The application still wires up a dispatcher service abstraction, and the test setup carries its own fake dispatcher that just runs actions inline, even though this indirection should no longer be needed. The dispatcher abstraction should disappear from both the application and the test bootstrapping so the service registrations only list services that are actually used.

Today the presentation bootstrapper registers IDispatcherService with DispatcherService, alongside an IDialogService registration. The test bootstrapper mirrors the dispatcher registration with TestDispatcherService, whose Invoke simply calls the action and whose CheckAccess always returns true. That fake exists only to satisfy the interface. If the rest of the code stops depending on IDispatcherService, which I expect to follow through the other files I am touching, both registrations and the fake become dead weight. Keeping an empty fake around "just in case" would only hide leftover dependencies, so I would rather delete it and let the compiler point out anything that still references the interface. The IDialogService registration in the presentation bootstrapper goes as well, while IModalDialogs and IProgressBarService stay registered.

What else has to change: any view model or service that still takes IDispatcherService or IDialogService in its constructor needs reworking, or container resolution will fail at runtime rather than at compile time, so I need to check the resolution paths. The tests should pin down that the test container still resolves the main view models and services without either registration, and that operations that used to hop through the dispatcher still complete correctly in tests.